The load-type argument to `ResourceManager.AddTask` is a bare integer, so callers and tests pass magic numbers like 128 to mean "load this bundle via WWW". That is hard to read and easy to get wrong. Load modes should have named values that callers can pass, with existing behaviour unchanged.

Today the resource test calls `ResourceManager.Instance.AddTask("texture/t_a.bundle", callback, 128)` three times. The 128 is an unexplained literal standing for a load mode: the test expects an `AssetBundle` back. Nothing at the call site says what 128 means or which other values are valid. Scattered literals like this tend to drift from whatever the manager checks internally. I want to introduce a `ResourceLoadType` enum whose `LoadBundleFromWWW` member carries the same value, and move callers onto it.

I am keeping `AddTask`'s parameter as an int and casting at the call site, rather than changing the signature to take the enum. That keeps other callers compiling and leaves room to combine flag values later, if the values are meant to be bit flags; 128 being a power of two hints at that, but it still needs a look. The enum member must keep the value 128 exactly, or the test's behaviour changes. Other files that pass literal load types should be updated the same way. The test itself should go on pinning down the same things: the second request is still loading right after it is queued, both callbacks get an `AssetBundle`, and after `CleanupMemoryNow` a fresh load returns a different object.